When the local (current) player is not the room creator and removes a daldedor they added in the generate room, the removal is checked against the per-player keyed entry rather than SelfDaldedors. So it fails or goes to the wrong place. The local player's own removals should work like the creator's.

Right now the removal path sends only the creator, checked with IsCreator(iBasePlayerEntity.Id), into the SelfDaldedors branch. Every other player goes to the branch that expects exactly the daldedor stored under their own key. On this client, the current player's additions probably live in SelfDaldedors even when they are not the creator. Their removals then miss, or return YouNotHaveAddThisDaldedorInGenerateRoom, even though the daldedor was added locally.

I'll widen the condition so it also matches when playerId equals ClientApplication.Instance.CurrentPlayer.Id. The branch body, including the null check on SelfDaldedors, stays as it is. I still need to confirm that the add path really stores the non-creator local player's daldedors in SelfDaldedors, and that playerId and iBasePlayerEntity.Id refer to the same player. I also need to check whether CurrentPlayer can be null here. A test should cover three cases. A non-creator local player can remove their own daldedor. A remote player still goes through the keyed path. The creator's behaviour is unchanged.